The base-directory check compares paths without regard to case on every platform. On Linux, where the filesystem is usually case-sensitive, a path such as "/srv/Site/x" is accepted as lying under "/srv/site" even though they are different directories. The check should follow the platform's usual case rules.

Right now both checks use StringComparison.OrdinalIgnoreCase. One is the exact match against normalizedBaseNoTrailing, and the other is the StartsWith against normalizedBase, which carries the trailing separator. On a case-sensitive filesystem, a resolved path that differs from the base only in letter case is a separate location, but it still passes as inside the base. I'll pick the comparison once, as ordinal ignore-case on Windows and macOS and plain ordinal elsewhere, and use it for both checks so they cannot drift apart. The trailing-separator approach that rejects siblings like "/srv/site2" stays as it is.

macOS volumes can be formatted case-sensitive, and Linux can mount case-insensitive filesystems. Probing the actual volume would be more precise, but it costs I/O, and the rest of the method works on strings only. So I'm going with the platform default. Tests should check three things. A case-variant path is rejected on Linux and accepted on Windows. "." and "sub/.." still match exactly. A sibling directory still fails on every platform.